Config loading breaks when the newWarriorConf section is missing. The power-rank step dereferences it without a check, although the other loading steps already tolerate a missing section. Loading also passes a null skill config on for any monster warrior that has no skill entry. Configs that leave out these optional parts should load cleanly. Monsters without skills should get an empty skill configuration rather than null, so later code does not trip over a missing value.

Right now LoadPowerRankConf copies the powerRankConf arrays and then loops over conf.newWarriorConf.warriors with no null check. The comment above the call says this inconsistency is known: other steps accept a null newWarriorConf, and this one throws. I'll wrap the loop in a null check so a missing section skips the per-warrior power-rank entries, which matches how the other steps treat it. powerRankConf and heroMasterConf are still dereferenced without checks. I'm not changing that, only updating the caller's comment to describe the new behaviour accurately. In the Monster branch, monsterSkillConfMap.TryGetValue leaves monsterSkillConf null when the gid isn't in the map, and that null goes straight into LoadMonsterConfig. I'll substitute a freshly constructed config.PBHeroSkillConf when the lookup fails.

I'm not adding null checks inside LoadMonsterConfig. One default object at the call site keeps the contract simple: the argument is never null. I still need to confirm that an empty PBHeroSkillConf (default fields, probably empty repeated lists) gives a monster with no skills rather than hitting some other missing-field path. Tests should cover three cases. A conf with newWarriorConf set to null should load without an exception and give a PowerRank conf with no warrior entries. A monster gid that is absent from monsterSkillConfMap should load successfully with no skills. A monster that does have a skill entry should still get that entry.